The accessor for the player's level has a vague name. It doesn't say whether it gives the signed-in user's own level or the level of whatever is on screen, and UI gating like the social request icon and help button relies on it. Callers should use a name that clearly means the user's own level.

Right now ShowSocialRequestIcon and the settings/cashier visibility method both call SCUserDetailsManager.Instance.GetCurrentLevelNumber(). The first uses it to gate the social icon on the unlock level. The second compares it with SC_LEVEL_TO_HIDE_HELP_DIALOG to decide whether the help button follows the settings controls. These checks are about the local player's progress, but "current level" reads like the scene's level. That is ambiguous, since other code, such as the AdMob click handler, already separates the user's own level from the current level.

I'll move every caller to GetCurrentUserLevelNumber together, in this file and the tutorial, placement, recipe, sharing and UI-scene code, rather than leave two names in use. Afterwards I still need to search for leftover callers of the old name. The comparisons themselves stay as they are. A test should confirm the help button still appears only below SC_LEVEL_TO_HIDE_HELP_DIALOG when the tutorial handler allows it, and that the social icon gating gives the same results as before.